The home page's actions list has no entry for managing OvaCue wireless sensors, so a signed-in user has nowhere to go from home to pair, see or forget their Bluetooth sensors. Signed-in users should see a "Manage OvaCue Wireless Sensors" action, and it should disappear when nobody is signed in.

The refresh code that builds m_listSectionActions already handles items conditionally. Just before this spot it removes the TakeBluetoothReading item when its condition fails, and just after it works out needsCycleDayAlert from userSettings. ManageBluetoothSensors is a UserDataItemType, but nothing adds it to the list, so ShowBluetoothListPage can't be reached from home. I'll follow the same add-if-missing / remove-otherwise pattern. When userSettings is non-null and FindItemsOfTypeId returns null, I call AddNewActionDataItem with the label, the value 37 and ShowBluetoothListPage as an internal link. When userSettings is null I call RemoveItemsOfTypeId. The find guard matters because this refresh runs repeatedly, and without it each pass would add a duplicate row.

Opening the list page with a user who has never stored a sensor needs a look. ReadBluetoothDeviceInfo may return null, so the tap handler should fall back to an empty list. The scan path should probably call OvaCueBluetoothUtilities.Init before StopScan. A test should sign in and tap the row by name to reach the list page, and it should also check that the row is gone after sign-out.